When the execution-time settings XML exists but has no CalibrationWindowSettings section, the calibration window only falls back to the default result file name. Saving settings later then writes through a missing section. Loading such a file should give a usable settings section so that saving works.

When the settings file exists, the loader deserializes it with ExecutionTimeSettings.Deserialize. If CalibrationWindowSettings is present, it copies ResultFileName, FastProbeOn and the other values out of it. If the section is absent, it only sets ResultFileName to "My Machine Time Calibration" and leaves Settings.CalibrationWindowSettings null. The existing comment already warns that saveSettings then writes through that null section. That is the failure: an older or hand-edited XML without the section breaks saving.

The simplest fix sits in the else branch. I create a fresh CalibrationWindowSettings there and assign it to Settings, then set the default file name as before. The other choice is to null-check inside saveSettings, but that would spread the guard to every writer. I'm probably relying on the type's defaults matching what the missing-file branch uses, and that still needs a look. I'll update the comment to match. A test should load an XML that has no CalibrationWindowSettings section, call save without an exception, and check that the saved output contains the section with the default result file name.